The loop that parses AssTypeFlag into AssTypeList1 uses the opaque locals t and t1, so a reader cannot tell which half of each "key=value" entry is the key and which is the value. The names should say this, and the behaviour must not change.

The loop splits AssTypeFlag on charSeparator, dropping empty entries. For each entry it takes the text after the first '=' as t1 and the text before it as t. Both are upper-cased and trimmed. An empty key becomes "EMPTY", and the pair is added to AssTypeList1 only if the key is not already there, so the first occurrence wins. The names t and t1 hide this. The key is the left side of the '=' and the value is the right side. I want to rename them flagKey and flagValue, in the same spirit as the dd to targetSet renames elsewhere in this namespace.

This is a pure rename. The expressions, their order, the "EMPTY" fallback and the ContainsKey guard stay the same. One existing quirk remains: an entry with no '=' makes IndexOf return -1, and Substring(0, -1) would probably throw. I am not touching that here. A test can confirm that AssTypeList1 holds the same entries as before, including duplicate keys, where the first wins, and an empty key, which becomes "EMPTY".